The gameplay test suite has a test, PausedTimeHoldsTheLevelBuild, that checks whether pausing after completing a level delays the saved playerLevel until time resumes. That exact timing is no longer something we want to guarantee. The test should leave the suite, so that it checks only behaviour we still promise.

PausedTimeHoldsTheLevelBuild launches the game, starts it, and completes a level. It then pauses and runs the engine host for 1 second, asserting that playerLevel in PlayerPrefs is still 0. Next it calls PauseGame again, presumably to unpause, runs 0.25 seconds, and expects playerLevel to be 1. That ties the test to two things: the level-up write must wait on paused time, and it must land within a quarter second after resume. If level progress is meant to be saved without regard to pause, or on a different schedule, this test fails for a reason that is not a bug.

I plan to delete the test outright rather than loosen its numbers. Tuning the 0.25 window would still pin a timing we don't want to promise. The neighbouring tests, the endlevelAnimation log check and the theory cases, stay as they are. No other file needs to change. I still need to check that no other test relies on this pause-then-resume sequence.